The routine that loads the workshop cone tree is named `revision2`, which says nothing about its purpose. Anyone reading the permission branch or the button handlers has to open the method to learn what it does. It needs a descriptive name, with behaviour left exactly as it is.

Right now `revision2` gets called from several places. Two are in the workshop permission branch here: one after the dock pane is shown for permitted users, and one in the other branch that shows `ExplorerTaller` and the pane. There is also a call in `ultraButton2_Click` and one in the menu switch after `eliminar_nodos()`. Its doc comment describes reopening the connection and building cones from the image palette, so it really is "load the workshop cones". I'm renaming it to `CargarConosTaller`, in Spanish to match the surrounding code. I'm renaming rather than adding a wrapper, so no stale name stays behind.

This is a pure rename, so every call site has to change together. Comments also mention it: the denied-user note here and the `ultraButton2_Click` summary. A project-wide search still needs a look for any other reference, including designer files or reflection by string. The control flow doesn't change. Denied users still return before the pane is shown and before the load runs. Testing only needs the build to succeed and the cone tree to load as it did before.